When a challenge battle ends, the result panel should let the player watch an ad to double the award, but only once per award. A second claim through the ads request for the same item should be refused so gold cannot be inflated.

The battle-result test today checks that clearing the challenge adds 400 gold and moves CurLevelId to 2. It then closes BattleResultPanel and goes back to the city. Nothing on the panel lets the player double the reward. Nothing stops the ads request from being sent more than once for the same award either. I want the panel's Show to preload the rewarded ad through RewardedAds.Instance.PreLoad with myPlacementId, so the ad is ready while the result is on screen. Clicking btn_abs should then grant the award again. The server side probably has to record that this award was already doubled.

The test should pin down three things. First, clicking btn_abs raises gold to the original plus 800 without any exception in the UI output. Second, after re-initialising the engine, a direct C2G_OnclickAdsRequest with Items 102 and 400 returns a non-zero ErrorCode. Third, gold stays at plus 800 after that refused request.